The world cursor classes stop compiling once a second type named CursorTarget becomes visible next to the one from Cyrotor.Unity.View. The bare CursorTarget in override signatures becomes ambiguous. WorldCursor and every cursor derived from it need their cursor-target parameters to resolve unambiguously to the Cyrotor.Unity.View type again. Their behaviour must stay exactly the same, so the build works again.

WorldCursor derives from Cyrotor.Unity.View.Cursor. It overrides ValidateHighlight, ValidateSelection and OnCursorClick, and it declares a virtual ChangeCursor. All of these write the parameter type as a bare CursorTarget. The class header already uses the full Cyrotor.Unity.View.Cursor, which suggests names in this area can clash. If another CursorTarget is in scope, the compiler cannot pick one. The overrides may also fail to match their base signatures. I could remove the ambiguity with a using alias at the top of each file. But every derived cursor repeats the same signatures, including EncounterDeploymentWorldCursor, the ArmyAction cursors, TransferUnitWorldPlacementCursor and the placement cursors. Writing Cyrotor.Unity.View.CursorTarget in each signature is explicit and works the same in every file, whatever its usings are. So I qualify the type fully where it appears.

The same edit has to reach every override of OnCursorClick, OnCursorDown, OnCursorDrag, OnCursorUp, OnHighlightChanged and ChangeCursor in the subclasses. That includes the List<CursorTarget> argument of OnHighlightChanged and the params array in the district cursor. Any override I miss will fail to compile or stop overriding. Method bodies that use only the parameters need no change. Other bare uses inside the bodies still need a look. The check here is a clean build, plus confirming that click, highlight and ChangeCursor behaviour is unchanged in game.